The form's code carries stale region markers: an "AutoTool_15Flavors" region wrapping only the pad-colour click handler, whose closing directive has a stray semicolon, and a "Pop Tool 1.2" region nested inside "Publish Tool". These labels mislead readers and should go, without changing any behaviour.

Right now lblPadColor_Click sits alone inside a region named AutoTool_15Flavors. Its closing directive reads "#endregion;". The compiler probably takes the semicolon as trailing text, but it looks like a typo. Further down, inside the Publish Tool region, a "Pop Tool 1.2" region wraps the font-size handlers such as txtPopTextFontSize_ValueChanged. That leaves two stacked #endregion lines before the namespace closes. The names tie code to tool versions and feature labels that don't describe what the handlers do, so folding the editor by region gives a false picture.

Renaming the regions is another option, but I'd just be inventing new labels for tiny groups. I'll delete both region pairs and keep the Publish Tool region and its single closing #endregion. I need to remove each opening directive together with its matching close, or the nesting breaks and the build fails. Nothing compiled changes, so there is no behaviour to test. A clean build, with the remaining #region and #endregion directives still balanced, is the check.